Nothing checks exports whose range starts partway through clips. Such clips should keep their own timeline: a rotation written in clip time and a fade-out should be as far along as the clip is, and a clip should vanish at its own out point, not one range-length later. The same goes for audio, which today's export checks never exercise. I want an end-to-end check that exports a range starting inside several clips, including one with a tone, and confirms at a sampled moment that picture and sound both reflect each clip's own time.

The Export helper builds a RenderJob with only a RangeEnd of one second, 10 fps and IncludeAudio set to false. It calls the private static BuildFFmpegFilters with the job, the clip list, an empty list of the same type, and the temp directory. It reads the inputs from Item1 and the filters from Item2, and has ffmpeg write one raw rgb24 frame at 0.5 s. So every export starts at zero, and audio is never built or checked. A range that begins inside clips, where the clip-time versus timeline-time mistakes would show, goes untested.

I'll let the helper shift the range. It takes params object[] clips, so a trailing start parameter would be clumsy. A private _from field that defaults to zero is simpler: existing tests keep exporting from zero untouched, and the new test sets it to 2 s before calling Export. The job then gets RangeStart _from and RangeEnd _from plus one second. Frame 5 is therefore timeline 2.5 s.

For audio I turn IncludeAudio on and pass the clip list itself as the third argument instead of an empty list. That argument is probably the audio clip collection, which still needs a look. I read Item4, which appears to be the audio map argument. When it is non-empty, the same ffmpeg run also writes 0.45 to 0.55 s of mixed audio, downmixed to mono as f32le, beside the frame file. Existing tests now run with audio enabled and their clips passed as audio clips as well. I need to confirm that clips without HasAudio leave Item4 empty, so those runs produce no second output and behave as before.

The new test uses four clips. A full-canvas blue still sits on track 2 for 4 s. On track 1 is a half-scale red still of 4 s, rotating by (36*t) and fading out linearly over its last 2 s. On track 0 is a quarter-scale lime still, 2.5 s long and shifted left by 120. Also on track 0 is a 4 s 440 Hz sine marked HasAudio and SkipVideo, carrying the same fade-out.

At 2.5 s the red clip should have turned 90°, so its 160x90 footprint stands as 90x160 and covers (160, 30). It is also a quarter into its fade, leaving alpha 0.75 over blue, roughly 191, 0, 64. If the rotation used range time it would be at 18° and (160, 30) would show blue. If the fade used range time it would not have started.

The green clip ends exactly at 2.5 s, so (40, 90) must be pure blue. That is the out-point edge: a clip whose duration runs out at the sampled instant must already be gone. I'll allow a tolerance of 12 per channel for scaling and colour conversion.

For sound, ffmpeg's sine source has amplitude 1/8. The RMS times √2 times 8 recovers the gain, which should be near 0.75. The 0.1 s window straddles 2.5 s, so the slope of the fade averages out, and a 0.7 to 0.8 band separates this from an unfaded or fully faded tone.